Gameplay and menu scripts pick their sound effects through named constants on SoundManager, such as SoundManager.BLOCKHIT or SoundManager.TAP. Block collisions likewise recognise enemy and item blocks through name constants on BlockManager. These scripts should stop relying on those shared constants. Each call should give the sound effect's name itself, and each block check should give the parent-name text itself. The same sounds must still play at the same moments, and enemy and item block collisions must keep working exactly as they do now.

Today BlockController plays every effect by passing a SoundManager constant to SEPlay: the slide hit on release, the tap-break, the item break, the enemy blast and the plant break. In OnCollision-style handling it decides whether it is an enemy or an item block by checking transform.parent.name.Contains with BlockManager.ENEMYBLOCK or BlockManager.ITEMBLOCK. CoinController, ResultManager and CharacterSelectManager do the same with the sound constants. Every one of these callers depends on members of SoundManager and BlockManager that exist only to hold names.

I want each call site to carry the name itself, so these scripts no longer need those members. The alternative the code suggests is a shared enum or a separate static names class. That would still be a central table every caller compiles against, and SEPlay already takes the name, so passing the string directly is the smallest change. The cost is that a typo fails silently at runtime instead of at compile time, so each literal has to be exact.

That exactness is the main edge case. I need to read each constant's current value before replacing it, not guess from its identifier. The constants map to these literals:

- BLOCKHIT → "BlockHit"
- BREAKENEMY → "BreakEnemy"
- BREAKITEM → "BreakItem"
- BREAKPLANT → "BreakPlant"
- TOUCHCOIN → "TouchCoin"
- STAGECLEAR → "StageClear"
- GETITEM → "GetItem"
- BACK → "Back"
- TAP → "TapButton", where the name differs from the constant, so I'll confirm it against the actual clip name.

For the block checks, Contains is case-sensitive and matches substrings. "Enemy_block" and "Item_block" must appear in the parent object names exactly as the level builder creates them. If they don't, the enemy and item branches simply never run and no error appears. The enemy branch also plays "BreakEnemy" right after breakEnemyBlock. I'm keeping that call as it is and only changing how the name is given.

Other callers elsewhere in the project probably use the same constants, so I'll search for every SEPlay call and every use of ENEMYBLOCK and ITEMBLOCK. Whether the constants themselves can then be deleted from SoundManager and BlockManager depends on that search. I'll also check how SEPlay handles an unknown name, since a mistake would otherwise go unnoticed.

For testing, I'd play through a stage and confirm each effect:

- A slide that moves a block plays the hit sound.
- Tapping a breakable block plays the enemy-break sound.
- Item blocks, monsters and plants each play their break sound.
- Coins chime once per coin during collection.
- Clearing a stage and tapping through the result screen play the clear and tap sounds.
- In character select, both selecting and confirming play the tap sound, and the back button plays the back sound.

Collisions with enemy and item blocks must still break them, record undo and clear the stage entry as before.